The bookmarks data layer hard-codes the "Bookmarks" and "Images" folder names in several places. It also has a method called DoesDbExist that reads like a yes/no check, yet it creates folders and a database. The folder names should come from a single shared definition so they cannot drift apart, and the method's name should say what it actually does.

Right now CreateLocalConnectionString calls DoesDbExist and throws away its return value. DoesDbExist builds the path to BOOKMARKSFILENAME under the user's local settings folder and a literal "Bookmarks" subfolder. When the file is missing, it creates the "Bookmarks"/"Images" directories and calls CreateNewDatabase. The name suggests a check with no side effects, but the method creates files, so I'll rename it to EnsureDatabaseExists and update its one call site. BookmarkGroup already needs to know where bookmark images live, so I'll expose BOOKMARKSFOLDER and BOOKMARKSIMAGESFOLDER constants there and use them in all three path constructions here. The alternative, private constants in this class, would leave BookmarkGroup with its own copies. I still need to check BookmarkGroup itself for any remaining literals.

The behaviour must stay identical. The constants have to hold exactly "Bookmarks" and "Images", or existing user databases and images would be orphaned in the old folders. A test should assert that the resolved database path is unchanged. It should also confirm that a fresh profile gets both directories and a new database, and that an existing database is left alone.